The function that finds a string resource image in a loaded resource block is hard to read. Its two local pointers have opaque names, resourcebelonghere1 and resourcebelonghere2, which say nothing about what they hold. One is the entry being walked and the other is the end bound of the resource data. Anyone checking the skip loop or the end-of-data checks has to work this out by hand. I want the locals renamed to say what they are, with behavior left exactly as it is today.

The function loads and locks the resource, then computes an end pointer from SizeofResource. It walks id & 15 entries, advancing each time by the entry's UTF-16 count times two plus two bytes, and stops early once the cursor reaches the end pointer. It returns null if the cursor is at or past the end, or if the entry's count is zero. Otherwise it returns the cursor. The logic matches the existing comments, but the names resourcebelonghere1 and resourcebelonghere2 hide which pointer is the cursor and which is the bound. That makes the comparisons resourcebelonghere1 < resourcebelonghere2 and >= easy to misread. What the names mean is unclear, and they do nothing for the reader.

I'm renaming the cursor to image and the bound to imageEnd. The first pointer starts as the locked resource image, and the second marks its end, so imageEnd reads naturally in both the loop condition and the return check. I considered a name like current for the cursor. But the returned value is the image the caller wants, so image fits the return statement best. I'm not changing the pointer casts, the skip arithmetic, the zero-length rule or the comments, because they already describe the behavior correctly.

These are local names only, so no other code needs to change. FindStringResource below probably calls this function, but it only depends on the return value. The existing tests or checks should still pass as they are. The behavior worth keeping pinned is the following. A lookup for an id whose low four bits select entry n skips exactly n entries. An empty entry yields null. A truncated block where the walk runs past imageEnd also yields null.